Several entity classes in the JobBook service throw a NullReferenceException from ToString() when their name or code property is null. This breaks UI bindings and debugging that display these entities. ToString() should never throw and should return a sensible string when the value is missing.

Each of these ToString() overrides calls .ToString() on a string property: RessNavn, ProjektNavn, AfdNavn and TaxCode. When an entity is freshly created, or loaded without that field filled in, the property is null and ToString() throws. Calling ToString() on a string is pointless anyway. For the single-property overrides I return the property coalesced with string.Empty. That keeps the return value non-null, which callers of ToString() generally expect. I choose this over a null check with an early return because it is the shortest form and keeps the behaviour for non-null values exactly the same.

The override that builds "RessNavn (ResInitials)" already concatenates ResInitials directly, and concatenation treats null as empty. So I just drop the .ToString() on RessNavn. A null name then yields " (XX)" rather than an exception. A test should construct each entity with the property left null and check that ToString() returns an empty string, or the formatted string, without throwing. It should also check that set values come back unchanged.